The native interop wrapper for the biometric SDK is hard to read and maintain. Some public field and parameter names are misspelled (the ISO parameter fields for compression mode and impression type, and the resolution argument of the file-loading helper). Several methods also carry leftovers that do nothing: an unused copy of a loaded image, duplicate early returns, a catch block that only rethrows, and unused temporaries. I want the names corrected and the dead code removed, with no change in behaviour, marshalling layout or return codes, so the wrapper is easier to review and extend.

Right now `Native_IsoParameters` declares `compressioMode` and `inpressionType`, and its constructor zeroes them along with `fingerPosition`. The class is marked `StructLayout(LayoutKind.Sequential)`, so the marshaller works from field order and type, not names. Renaming them to `compressionMode` and `impressionType` keeps the native layout and `Marshal.SizeOf` the same. The renamed fields are public, though, so anything that refers to the old spellings will stop compiling. I expect nothing else in the project touches them, but I still need to search before I rely on that.

`VLoadFromFile` writes `_imgTemp` into `_out`, calls `VLoadImageFromFile`, and reads the result back into `_imgTemp`. After that it builds a fresh `Native_BiometricImageInternal` called `_img`, copies every field into it, and then drops it. The method never returns or stores `_img`, so the whole block is dead and can go. The read-back into `_imgTemp` and the returned `code` stay as they are. I'm also fixing `_resulotion` to `_resolution`. C# callers that pass it by position won't notice, but a caller that uses the named argument would break, so that needs a quick look too.

Two methods, one of them `DestroyBiometricImage`, end with `if (code < 0) return code;` followed straight away by `return code;`. Both branches return the same value, so I'm keeping only the second line. The merge path wraps `VMergeImage` in a try whose catch only rethrows. That adds nothing, so a plain assignment behaves the same way: exceptions still propagate, and the `code < 0` check right after still returns early. I'm leaving the other try/catch blocks alone on purpose. One rethrows only when `code >= 0` and the other swallows exceptions. Those are real control-flow choices, and a cleanup isn't the place to change them.

The rest is smaller. The second parameter of the `GetProcAddress` import is named `lpFileName`, which is misleading because it holds the export name. For P/Invoke only position and type matter, so calling it `procName` is free. In `extract(folder, file)`, `target` is computed with `Path.Combine` and never used. The method returns `file`, which matches the comment that libraries load by plain file name, so I'm dropping the unused variable and leaving the return value alone. The two `extractAndLoad` overloads can return `loadDLL(...)` directly instead of going through `res`.

In the binding loop, the local `nativeFunctionPointer` is really a `FieldInfo` for one of the public static fields of `BiometricSdkApi`, so I'm renaming it `field`. This rename needs care. The loop passes the field's `Name` to `loadMethod` as the symbol name and selects fields by the "dratavex" prefix. Renaming the local changes neither of those things: it still reads `field.Name` and `field.FieldType` and calls `SetValue(null, ...)`. I'm not renaming any delegate field, since that would change which native export gets bound.

Since this is meant to preserve behaviour, a test should pin exactly that. `Marshal.SizeOf` of `Native_IsoParameters` should stay the same, and a new instance should still have all three fields at zero. `VLoadFromFile` should still fill the caller's `_imgTemp` with the width, height, format and buffer pointer, and return the native code unchanged, including negative codes. `DestroyBiometricImage` should still return its code and swallow exceptions. The merge call should still pass exceptions through and return early when the code is negative. After loading, the same set of "dratavex" delegate fields should end up non-null as before.